Module1 has a family of empty helpers that each take a first pointer, a last pointer and an allocator pointer for one element type: char, VMWARE_CLONE_PERCENT, the disk-info pointer vectors, BACKUP_POINT_PARAM and VixDiskLibBlock. Their names are short, opaque tokens like djh, djk and djs that say nothing about their purpose. Readers cannot tell these are range-destroy no-ops, or that they belong together. They should share one descriptive name, matching the sibling helpers in the other part of Module1, so call sites read plainly and the related overloads sit under a single name.

Each of these methods has the same shape: an internal static unsafe void with an empty body, taking _First and _Last pointers of some element type plus a matching std.allocator_* pointer. They are no-op "destroy this range" hooks, but each is named with an unclear three-letter token (djh, djk, djl, djn, djq, djs), so nothing ties them together. The same pattern shows up in the other partial of Module1, where eel, een and eeo are being renamed to DestroyRange. That points to one consistent name across both halves of the class.

I'm using overloading under the single name DestroyRange instead of per-type names like DestroyRangeVixDiskLibBlock. Every parameter list differs by pointer type: sbyte*, VMWARE_CLONE_PERCENT*, _tag_VMBACKUP_DISK_INFO_V2**, _tag_VMBACKUP_DISK_INFO**, BACKUP_POINT_PARAM*, VixDiskLibBlock*, and in the other file byte*, TASK_RESTORE_DISK_INFO* and TASK_DISK_INFO*. The allocator types differ too, so C# overload resolution stays unambiguous. The two pointer-to-pointer overloads differ in both the pointee and the allocator type, which avoids any clash. Because Module1 is partial, overloads spread across both files merge into one set. I still need to check that no other DestroyRange already exists in the class with an identical signature. Since sbyte* and byte* are distinct types, those two overloads coexist.

What else has to change: every caller of the old names has to be renamed too. Because the overloads are picked by argument type, most call sites only need the name swapped. Any call that passes null, or an expression whose pointer type is inferred loosely, could become ambiguous and needs a look. Behaviour does not change, since the bodies stay empty. A test can only pin down that the project compiles and that calling each overload with its typed range is still a harmless no-op.